The Check24 article feed breaks whenever an article's text contains a tab or a line break. A tab in the name shifts every following column, and a CR/LF in the supplement text splits one article across several lines. Check24 then reads price, stock and delivery time from the wrong places. Each article has to stay on exactly one line with its columns in the right order.

The feed line is built by joining check24Artikel.Id, ArtikelNummer, GTIN, Bezeichnung, Beschreibung, Preis, Bestand, Lieferzeit and Versandkosten with tabs, and the text values go in unchanged. Tab is the column separator and newline ends the record, so either one inside a text field corrupts the row. The numbers come from ToString("0.00", InvariantCulture) and cannot contain these characters. So only the string fields need cleaning, and a null should become an empty string. Lieferzeit can be set by the user script, so it needs the same treatment. I'll add a small helper that replaces any run of \t, \r or \n with a single space. The feed format has no escaping and no quoting, and stripping the characters outright would glue words together.

For the test, I'll give the first article a Bezeichnung containing a tab and a zusatz containing \r\n, then run ExportArtikel until the stand option is set. Then I'll check that splitting the feed on '\n' gives an intact line matching Zeile(0, "12.50", "7.00"). That probably also needs Zeile to produce the space-substituted text the test expects.